When a report is printed to PDF, the file does not come out right. Some PDF readers warn that the file contains damaged data. And when a text cell such as a long location name does not fit its column, it is cut short and ends in "..." instead of being printed in full. A report is only useful if it opens cleanly in any reader and shows every heading and cell whole. When the table is wider than the page, it should be made smaller to fit the page, not have its text clipped.

The current print test relies on the PDF's page content being compressed. It takes the first stream, skips nine bytes from the start of the "stream" keyword, inflates the rest with DeflateStream, and only then looks for "(Location) Tj" and "(Printed Road) Tj". That works for our own inflater, but readers that complain of damaged data probably dislike how that compressed stream is framed. The PDF writer also probably shortens a cell's text with an ellipsis when it is wider than its column. "Printed Road" is short enough to hide that behaviour, which is why the test never caught it.

I want to drop compression and write the streams plain. The other route the code invites is to repair the deflate framing. But these reports are small, and a plain stream cannot be damaged in a way readers object to. For width, I prefer scaling the whole table down to fit the page over truncating cells, because truncation loses data the inspector entered. The PDF writer itself has to change on both counts. Once nothing is inflated, the test no longer needs System.IO.Compression.

The test should use a location long enough to force the table past the page width. It reads the file as Latin-1 and asserts there is no "/Filter" anywhere and no "...) Tj". Then, for every visible column of GridReports, it asserts that the header text and each row's string value appear whole as "(text) Tj". Non-string cells drop out through the `as string` cast, and empty strings are skipped. One edge case to keep in mind: text containing parentheses or backslashes has to be escaped in a PDF string, so such text would not match this literal search. The test data avoids those characters, but the writer should still escape them.